Packing an application template goes wrong in two cases. When the spec path is given as a bare file name, it fails to locate the .isln next to it. On Windows, source output entries in the archive get backslashes in their names. Both should work, so packages are consistent across platforms.

Right now ideApplicationPath comes from Directory.EnumerateFiles on Path.GetDirectoryName(iatspecPath). If iatspecPath is a bare file name such as "app.iatspec", GetDirectoryName returns an empty string, and enumerating that fails or at least doesn't mean the current directory reliably. Wrapping it in Path.GetFullPath first gives a real folder in every case, and it is simpler than special-casing an empty result. The "first .isln only" behaviour stays as it is.

The second issue is the CreateEntryFromFile call for output files. It bypasses AddEntry, and the existing comment admits that relativeFile can carry backslashes on Windows. Zip entry names should use '/'. I will replace Path.DirectorySeparatorChar with '/' inline rather than routing through AddEntry, which would add logging for every output file. On Unix the replace does nothing. The comment needs updating to match. A test should pack from a relative spec path and check that nested output entries contain only forward slashes.